When an output config is turned into a channel, the channel is always marked as a canvas output, whatever mode the output had. The mode is lost, so converting back gives a plain output. OpMon, multiviewer and unscaled aux outputs should keep their mode through a round trip to a channel and back.

Right now the converter sets UsedAs to ChannelCapFlags.Out_Canvas unconditionally, and its comment says as much. ConvertToOutputMode in the reverse direction already reads the channel's use to pick a mode. Because the forward side throws the mode away, the reverse side never sees anything but canvas. The fix is to choose UsedAs from outputConfig.Mode, mirroring that reverse mapping. UnscaledAux becomes Out_Aux, OpMon becomes Out_OpMonitor, Multiviewer becomes Out_Multiviewer, and anything else, Normal included, stays Out_Canvas. A switch expression keeps this inline with the other property assignments. I'll update the comment so it no longer claims the channel is always canvas.

For the test, I'd take OpMon, Multiviewer, UnscaledAux and Normal, send each through ToChannelProperties and then ToOutputConfig, and check that the mode survives. I'd also check that the OpMon and Multiviewer cases come back as an OpMonConfig and the others don't. That pins the mapping in both directions rather than just one flag.